With "Automatic array design" ticked on the system design tab, entering a pass flow does not give a usable array. The pass 1 and pass 2 array sheets should come out filled: the water type's default element model, the number of vessels per stage (split 2:1 over two stages), and the elements per vessel. In a two-pass design, pass 2 should also get its own default model, based on pass 2's settled flows. Today users have to lay out the arrays by hand, which defeats the option.

GAutoDesign reads pass-1 recovery from dtPass row 1 (the doc comment wrongly calls it permeate flow) and picks the array count and elements per vessel from the recovery bands. But it calls GMakeArray on dtArray1 straight after storing the array count, before the vessel quantity and model are worked out. The flux checks that follow also contain an empty branch, `dblPermeateFlow1 >= dblAgv_Flow`, where dblAgv_Flow is always 0. Any non-negative permeate that fails the first check lands in that empty branch, so the GMakeArrayValue call for the gintwaterDFMRow case never runs. Pass 2 is gated on Funcdef.gPassQty, but the pass count the window works with is probably Config.iPassQty, so pass 2 may be skipped. On the window side, the handler calls GAutoDesign before the pass-1 product value has been pushed into pass 2 feed, so pass 2 would be sized from stale numbers.

The fix is to remove the dead branch and its variable, and to move GMakeArray after the value calls for both passes, so the arrays are built from the chosen model and vessel counts. Row 9's P1_GPM and P2_GPM columns also get the array count, next to PASS1 and PASS2. The pass gate switches to Config.iPassQty. In the form handler, the GAutoDesign call moves below the pass-2 propagation block instead of being duplicated. That way one call sees settled values for both passes, and the nested recalculation does not trigger it again first.

The test opens the main window, selects two passes, ticks the option and types 20 m3/hr into pass 1. It should then check that the pass-1 sheet shows EV-BW8040-400, vessels from gpm × 1440 ÷ flux guide ÷ 400 ÷ 6 averaged over 16 and 20 gfd, split 2:1 and rounded, 6 elements per vessel, and that pass 2 shows RE8040-BLN.